The logged-out-session branch of the auth filter reads the JWT cookie name and domain through an explicit cast of the server settings singleton to IJwtConfigurationSettings. That cast adds noise and hides the real dependency. The settings should be read straight from ServerConfigurationSettings.Instance, with the same behaviour.

Right now, when a session is found to be logged out, the filter calls JwtCookie.Remove with the cookie name and domain. It gets each value by casting ServerConfigurationSettings.Instance to IJwtConfigurationSettings, then passes whether the request scheme is HTTPS and returns a completed task without setting a principal. The double cast makes a long line and suggests the members are only reachable through the interface. I believe JwtCookieName and JwtCookieDomain are public on the settings type, so I will access them directly. If they turn out to be explicitly implemented interface members, the direct access will not compile, and they would need to be exposed publicly first. I still need to confirm which case applies.

I am keeping the call otherwise the same: same arguments, same secure flag from the HTTPS check, same early return. It is purely a readability cleanup. An existing test that asserts the cookie is removed with the configured name and domain, secure only over HTTPS, should pass unchanged.